On Mono, the detail-info grid in the time-series view shows long values cut off. The grid scrolls horizontally a whole column at a time, so a clipped value cannot be scrolled into view. The value column should be wide enough to show its longest entry in full.

At present, once every row of dgvDetailInfo is filled (the last is the file version from ChannelMeta._FileVersion), only Columns[0], the item-name column, is set to AllCells so it fits the longest name. Columns[1], the value column, keeps its default width. On Windows a too-narrow column can be scrolled across pixel by pixel, so a long value can still be read. Mono scrolls the grid one whole column at a time, though, so the part of a long value past the column's edge is never reachable.

The simplest fix is to give the value column the same AllCells sizing, at the same point in the code, after all rows exist. Fill mode would keep the column at the grid's width and still clip long text, so it does not help. Sizing to the longest value means the column may grow wider than the grid. That is acceptable, since column-wise scrolling then moves to a column that shows its full content. A test should fill the grid with a very long value and check that the column's width fits it. It is also worth checking whether values are edited later, because AllCells sizing would then follow those edits.